In NativeRef, the two teardown helpers that the dispose path calls have meaningless names, azvb and azvc. Readers cannot tell which one handles explicit disposal and which handles finalization, or that both release the mass-storage object. They need descriptive names so the teardown logic is readable and maintainable.

Dispose(bool disposing) branches to azvb when disposing is true and to azvc from the finalizer. Both bodies are identical: they call Reset with a null DorlerenMassStorage_t pointer, which deletes the held native object and leaves the handle empty. Only the doc comments and the call site say which is which, and the names themselves are opaque. I am renaming them to ReleaseMassStorageOnDispose and ReleaseMassStorageOnFinalize so the name carries both the trigger and the effect. I am keeping them as two separate methods rather than merging them into one, because the comment in Dispose deliberately keeps the disposing and finalizer paths apart: the finalizer path must not touch other managed objects, and the two may diverge later.

Both methods are private, so the callers I know of are the two in Dispose(bool). NativeRef is partial, though, so I still need to search the other parts and the rest of the project for any remaining references to azvb or azvc. Behaviour is unchanged. A test should check that Dispose empties the handle and that disposing twice does not fail.